Running an animal group slowly fills the scene with empty GameObjects. Each time a member's follow target is refreshed, a fresh object is made and never removed, and some temporary transforms from setup are left behind as well. This clutters the hierarchy and costs memory and performance during long sessions.

Two setup problems also need fixing. A group member whose model is not already in the scene should still be created. A plain "animal" model, not a driven or ridden one, should get its AI and user controllers the same way a driven animal does.

Today, in the per-member update, every branch that recomputes where member i should walk builds a new transform with new GameObject(), copies targets[i]'s position and rotation, shifts it by targetoffset[i], and hands it to the AI. These branches are the one that rolls a new random offset, the else inside the later check, and the outer else. Nothing ever destroys those objects, so one empty GameObject is left per member each time this runs. The helper that returns an index after searching with the temporary transform tany leaves tany alive too. At the start, frp is always created, but it is only kept when it becomes targets[0]. When it is not used, it is dropped without being destroyed.

The fix I want is to stop creating those points at all, rather than destroying each one after use. The AI probably keeps a reference to the transform it was given, so destroying it right away could leave the AI with a dead target. Holding one point per member in a targetpoints array fixes this. A small getTargetPoint(i) makes the point on first use and returns the same transform afterward, so the position math stays the same and only where the transform comes from changes. The array is sized with tnum next to targets. For tany and an unused frp, an explicit Destroy is enough, since nothing keeps them. Whether the per-member points should also be destroyed when the mode stops still needs a look.

Setup has a separate bug. When the group is not in the scene and the name is not yet in hr, the code calls findObjIndex and then passes its result straight to scene.changeObjTranform. This happens even when the lookup returns -1 because no object of that name exists. I'll fold the lookup into the condition so the reuse branch runs only for a real index. Otherwise control falls through to the code below that creates the model. A side effect is that hr is then not marked for that name, which I think is right: there was nothing to reuse. The sibling formation modes have the same pattern and get the same treatment.

In the controller lookup, only mou.animaldriving currently takes the branch that reads AnimalAIControl and AnimalUserControl from the instance root. A plain animal model goes to the other branch, which is probably meant for the ridden case. I'll widen the condition to animaldriving or not animalridedriving, so the ridden case stays on the other path. I should check that plain animal prefabs really carry these components on the root.

A test should run a group for many frames and check that the number of GameObjects in the scene stays flat after the first refresh. It should also check that each member's AI target is the same transform from one refresh to the next, and that its position still follows the leader plus the offset. Further tests should cover a group whose model name has no existing scene object, which must produce a created instance with no changeObjTranform(-1) call, and a plain animal member, which must get non-null AI and user controllers.